When a Lua script calls PlayerTeamResponse.ParseFrom or ParseDelimitedFrom with malformed or truncated data, the exception from the protobuf library escapes the native callback instead of being reported back to Lua. Most other wrapped callbacks do not behave this way. These two methods should report parse failures the same way the rest of the wrapper does, so that a bad network payload surfaces as a catchable Lua-side error and does not crash the caller.

Right now ParseFrom dispatches on argument count and runtime type: the stream overloads come first, then the byte array and ByteString ones, and anything else falls through to luaL_error. Its own comment says that, unlike most callbacks here, it has no try/catch. A protobuf parse exception is therefore never turned into a pending exception and leaves the callback directly. ParseDelimitedFrom checks only the argument count and leaves type mismatches to GetNetObject, so it has the same gap, and a cast failure there escapes too. An exception thrown through a MonoPInvokeCallback into native Lua is probably unrecoverable or undefined.

I will wrap the whole body of each method, dispatch included, in try/catch(Exception). The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0. This is the pattern the other callbacks use, so errors get handled in one place and look the same everywhere. I considered catching only the protobuf exception type, but catching everything also covers ParseDelimitedFrom's unchecked casts. The luaL_error paths stay as they are. Because luaL_error probably longjmps instead of throwing, it should not be caught by the new handler, though that still needs a check. The stale comment about the missing try/catch has to go. A test should pass truncated bytes to each method and check that a pending exception is set with a return of 0. It should also pass the wrong argument count and check that the invalid-arguments error still appears.